Token replacement in the import agent misbehaves in three related cases. A quoted format argument that contains a closing parenthesis ends the token too early. Formatting a token whose definition is not a callback (for example a FixedString one) treats its source value as a token type anyway. A callback date token with a null value is pushed into the date formatter and fails. Each of these should produce correct output or fall through cleanly, without errors or truncated tokens.

In the token parser, while the parser is in the format state, the character matching antiQuote switches to FormatQuote when propUsesQuote is set. Otherwise a ')' closes the token and calls ReplaceToken. The problem is that the ')' check does not look at propUsesQuote. So in a quoted property the first ')' ends the token, even though the quote has not yet been closed with the antiQuote. I want ')' to end the token only when the property is not quoted. When it is quoted, the token should close only after the quote is handled. I still need to look at how the FormatQuote state finishes the token, to confirm that path completes it properly.

In the formatting routine, isDateTokenWithNoFormat casts tokenDef.SourceValue to Token.Type for every definition. The comment there even admits this includes FixedString definitions, where SourceValue is probably not a token type at all. Casting it anyway can give a false match or throw. I will guard that cast with SourceLocation == IATokenSource.Callback, which is the same guard the later Date branch already uses.

That Date branch unboxes value to DateTime. A null value gets past the String/Char/Guid check because vType stays null, and then the unbox throws. I will add a value != null check so null falls through to whatever later branches handle it; that fallback needs a look.

Tests should cover a quoted format that contains ')', a FixedString token passing through the formatter, and a callback Date token with a null value.